The form tests that answer a file dialog can hang on Mono. The dialog opens in the shared test folder, which also holds images such as the platen PGM. Mono's dialog can deadlock when it is answered while it is still making thumbnails of those images. The save tests need to run reliably without that stall.

Today the capture tests point the fileDialog at a file in the shared `folder`, such as "take.bmp", "cancelled.bmp", "seg.bmp" or "sized.bmp". `Platen` also writes "platen.pgm" into that folder. So when the dialog opens, it finds images there and starts thumbnailing them, and answering it mid-thumbnail can deadlock Mono. Renaming or deleting the images would fight the fixtures that other helpers probably depend on. The simpler fix is to give each dialog its own empty folder. I'll add a protected helper in FormTest that creates a subfolder of `folder` with a random name from `Path.GetRandomFileName` and returns the given name combined inside it. Each call gets a fresh folder, so the "cancelled" case cannot see the earlier save.

The callers in CaptureTests need to change. They should hold the returned path instead of rebuilding it from `folder`. The `File.Exists` call in the take test becomes `IO.File.Exists`, because a local variable named `file` now shadows `File`. The segment test can call the helper with an empty name and take the directory. In that clean folder the test can then assert that exactly seg_1.bmp and seg_2.bmp exist, which replaces the old check that seg_3.bmp is absent.